The card behaviour script has a local variable misspelled as `targetPostion`, which holds the camera position it faces. It is part of a wider set of scattered misspelled or misleading local names across the scripts. I want it spelled correctly so the code reads cleanly and is easier to search, without changing any behaviour.

In the start-up code of `CardBehaviour`, when `lookAtCamera` is set, the code copies the main camera's position into a local called `targetPostion`. It zeroes that value's y and passes it to `transform.LookAt`, so the card turns toward the camera on the horizontal plane. The misspelling has no effect at runtime. It only makes the code harder to read and grep. The fix is a plain rename to `targetPosition` at its three uses. It is a local, so nothing outside the method can refer to it, and no serialized field or inspector value is involved. That keeps the change risk-free.

The other files get the same treatment in the same pass: typo fixes like `neigbour` and `Proccess`, and names that describe the object better. Public renames there, such as method parameter names, probably deserve a quick look at call sites that use named arguments. No test is needed beyond the project compiling and the card still facing the camera with y flattened.